In the corner-detection loop, the local holding the corner threshold is named as if it were a cosine, although it is an angle in radians compared against TurnAngle. The misleading name invites misuse. Rename it to reflect what it holds, with no change in behaviour.

The loop computes the turn at each vertex with PlanarGeometry.TurnAngle and adds the index to knots when the turn exceeds the threshold. The threshold is cornerAngleDeg converted to radians, yet the local is called cosLimit. The comment already has to warn that it is an angle and not a cosine. That warning is a sign the name is wrong. Someone editing this later could reasonably "fix" it by taking Math.Cos, or flip the comparison the way you would for a cosine bound, and silently break corner detection.

I will rename the local to cornerAngle and trim the comment so it just says the value is an angle in radians. An alternative is to leave the name and strengthen the comment, but a name that contradicts its comment keeps misleading anyone who reads only the comparison. The variable is local, so only its declaration and its one use in the comparison change. The maxTurn tracking and the fallback that gives every loop at least one knot stay the same. Behaviour is identical, so existing tests should pass unchanged and no new test is needed.